When a manager is initialised a second time, its OnInit still runs before the duplicate is detected. Event handlers get subscribed again just before the object is destroyed. The Managers object also calls DontDestroyOnLoad while it may still have a parent, which that call does not allow. Both should behave cleanly. Callers also want a short way to reach the match, match setup, money and role managers through Managers.

In ManagerBase.Init, OnInit is called first and isInited is checked afterwards. On a repeat call the subclass's OnInit has already subscribed its handlers, for example MoneyManager's SaveManager and NetworkManager events, before Destroy(gameObject) and the error log. Destroy is deferred, so those extra handlers can probably still fire in the meantime, and side effects such as MoneyManager updating its coins property run again. The fix is to check isInited first and bail out, and only then call OnInit. I won't rely on OnDestroy cleaning up afterwards. A test should pin down that a second Init never reaches OnInit and still logs and destroys.

In Managers, DontDestroyOnLoad runs before transform.parent is set to null. The existing comment already says a root object is needed, so I swap the order to detach first. I also add static properties that forward to ManagerBase<T>.Instance for MatchManager, MatchSetupManager, MoneyManager and RoleManager. Existing callers that use ManagerBase<T>.Instance directly keep working, and call sites can switch over later.